The shared list helper in com.calranex.cti.util is still called VectorLight, a name that suggests a synchronized, Vector-like class, which it is not. The class is being renamed to the familiar collection name. Every place that declares, builds or locks on one of these lists must use the new name so the solution compiles. Behaviour must not change: observer bookkeeping, conference tracking, connection lists and client request lists should work exactly as they do now. Only the type reference changes.

In this observer proxy class, observedObjects is a VectorLight. The constructor creates it and records the first watched object before any thread starts. addObserved, removeObserved and removeAllObserved each take Monitor.Enter on that same list, so a contains check and the add that follows cannot interleave with a removal. The type is now named com.calranex.cti.util.ArrayList. Every field declaration, constructor call and local used for locking here has to point at that name.

This is a pure type rename. I keep the local variables named vectorLight and leave the method bodies alone, so the work stays mechanical and easy to review. Renaming the locals as well would touch many more lines for no change in behaviour. The lock is still taken on the list instance itself, and that depends only on object identity, not on the class name. Name clashes matter: System.Collections.ArrayList and java.util.ArrayList share the simple name. This file already uses fully qualified global:: names, so it stays unambiguous. Other files bring the type in through a using alias or a qualified name. Any file that imports another ArrayList still needs a look for ambiguity.

The same substitution is needed wherever VectorLight appears: the conference-chain removal, the terminal-registration failure path, the conference controller's observers and line lists, the client implementation's request and heartbeat lists, the connection's ccnCalls and terminalConnections, and comments that name the old type. Tests should confirm that adding an observed object twice stays guarded by the contains check, that removeObserved and removeAllObserved still empty the list under the lock, and that a freshly built proxy starts with exactly one observed entry.